The key/value file helper in the util namespace is hard to read because of its names. Its private dictionary of loaded entries is called FileInfo, which reads like the framework's file metadata type rather than a map of keys to lines. Its constructor takes a parameter called just "str", so nothing says it is a file path. I want these named for what they are, so the class reads plainly. This is part of a wider naming tidy-up. Loading, reading, writing, deleting and flushing must behave exactly as they do now.

The class keeps everything it reads in one private Dictionary<string, string> named FileInfo. The load routine clears it first, then fills it line by line. Raw lines go in under generated keys built from Prefix plus a running counter. Parsed lines go in under the trimmed text before the separator, and a repeated key keeps the last value read. On any read error the dictionary is cleared again. Get returns the stored value or "", Set and Del change the dictionary and can flush, and FlushFile enumerates the keys. It writes prefix-keyed entries back as raw lines and the rest as "## key:value".

The trouble is the name. This file calls File.Exists, so it almost certainly imports System.IO, where FileInfo is a well-known type. Reading "FileInfo.Clear()" or "FileInfo[key]" makes a reader stop and check whether it is a type or a member. The field holds entries, not information about a file. The constructor has the same problem: its parameter "str" says nothing, and it goes straight into FilePath.

I considered qualifying each use as this.FileInfo to show it is a member. That only hides the clash and keeps a misleading name. I also considered names like "Data" or "Lines", but the dictionary mixes parsed key/value pairs with raw preserved lines under generated keys. "Entries" covers both without claiming either. For the constructor, "filePath" matches the property it sets. This lines up with the other renames in the same tidy-up, such as the GZip stream variable becoming zip and the settings form temporaries getting real names.

Because the field is private, every use is inside this class: the constructor, the finalizer, the loader's initial clear, its three insert branches and its error path, Get, Set, Del, and the FlushFile loop. I have to catch all of them, including the finalizer, which clears the dictionary and sets it to null. A missed spot would be a compile error, not a silent bug. The one part of the public surface that changes is the constructor parameter name. A caller using a named argument, like str: somePath, would stop compiling. I still need to search for that, though positional calls are probably all there is. It is also worth a quick check that nothing reaches the field by reflection under its old name.

Nothing about behaviour should move. The clear-before-exists order stays, so a missing file still leaves no stale entries. Later duplicates still overwrite earlier ones. Get still turns a null value into "". FlushFile still uses the Substring guard for keys shorter than Prefix, and writes in dictionary enumeration order. I will leave the existing comments as they are, since they describe behaviour that does not change.

A test should pin that sameness down. Load a file that mixes raw lines, "key:value" lines and a repeated key, then check Get for present, repeated and absent keys. Set and Del with flushing on should change the file. Reloading a missing path should return false and empty the entries. A flush followed by a reload should give the same entries back. If those pass before and after, the rename is purely cosmetic.